In the test host file, the summary comment that describes the service-side host (common services, directory ACL, server-side services and hosted services started, data in a temp folder) sits above VersionService. It belongs on ApplicationHost instead. As placed, it misleads readers and IntelliSense about what each class is.

Right now the doc comment saying "the service side as the programs join it… its data folder in a temp folder" is attached to VersionService. VersionService is a small override of VersionServiceBase that returns _version from GetCommonInfo. The comment plainly describes ApplicationHost, the IAsyncLifetime fixture whose Root is made with Directory.CreateTempSubdirectory("ixvotra-app-"). The text probably drifted when the stub classes VersionService and FileManager were put between it and the host.

The fix is only to move the summary so it sits directly above ApplicationHost, with the wording unchanged. Rewording it, or writing a new summary for VersionService, does not seem needed, since that stub explains itself. Nothing changes at runtime, so no test has to pin anything. The one thing I should check is that the generated docs or hover text now show the summary on ApplicationHost.